Editing an existing journal entry does not change which RID the entry belongs to. Every other field is saved, but RID keeps its old value even when the caller supplies a new one. This happens in both journal update paths: the basic one and the extended one that also writes TVR99, FKHon, Fordeling, Garanti and the other extra fields. Users who move an entry need the new RID to be saved so the entry points where they expect.

Both update statements for the Journal table start with "SET BID = @BID, RID = RID, PID = @PID, …". Every other column is assigned from a parameter. RID is assigned to itself, so the statement is valid and runs without error, but the column never changes. Whatever RID value the caller binds is ignored, or it is never read if it is supplied. That explains the symptom: saves look like they succeed, yet the entry stays with its old RID.

The cause is a missing "@" on the parameter name. The fix is to assign RID from @RID in both statements, matching how BID and PID are handled. I will not drop RID from the SET list. Callers expect to be able to change it, and the rest of the statement assigns every editable column from a parameter. The same typo appears in both the plain update and the extended one, so both need the same correction. Fixing only one would leave the two paths behaving differently.

Once the SQL reads @RID, the command needs a parameter with that name. I still need to check that both methods add an @RID parameter from the journal object. If one of them never adds it, SQL Server will fail on an undeclared variable instead of silently keeping the old value, so that has to be confirmed or added. I also need to check how a null RID is sent, since it will now actually be written. A test should update a journal entry with a different RID through each path, read the row back, and confirm the new RID is stored while the other columns are still written as before.